Calling a mode button's handler while no country has been picked and named still starts a new game, using whatever country code and name are left over. A game should start only from the mode panel, after a country has actually been chosen.

Right now ModeButtonClicked copies L_ECountryName.text into PlayerInformation.newCountryName and calls StartNewGame with clickedCountryCode and the given mode, and it does this unconditionally. The buttons are meant to be reachable only on the mode panel, which the player gets to after picking and naming a country. The handler itself doesn't enforce that. If it is invoked some other way, for example before any country is clicked, a game starts with a stale or empty code and name.

The simplest guard that matches the intended flow is to act only when OBJmodePanel is active. If that panel is showing, the player has gone through picking and naming. I'd rather do that than check clickedCountryCode for a sentinel, because I'm not sure what its unset value is. The panel state also covers the naming step. When the panel is inactive, the handler does nothing. A test should call ModeButtonClicked 0 on the main menu before any country is picked, wait briefly, and assert that the loaded level is still "Main".